The Aardvark I2C controller driver fails quietly or in confusing ways. A timeout longer than the 16-bit range wraps around to a tiny value. A device that reports as in use is mishandled when we try to free it, and the driver then connects using a port number that still carries the in-use flag. When opening or enumerating fails, the error is only logged and the caller carries on as if it worked. Connection problems should surface to the caller as exceptions, and timeouts should behave sensibly.

The Timeout setter casts milliseconds straight to ushort. Anything above ushort.MaxValue wraps modulo 65536, so a long timeout can turn into a very short one. I'll clamp with Math.Min before the cast so large values saturate at the maximum. In the connect path, bit 15 of Port marks the device as in use. The code calls aa_close on it, but it throws when the return value is greater than zero. aa_close probably returns the number of handles closed and a negative code on error, so the check is inverted: it throws on success and continues on failure. It should throw when the result is <= 0. Connect is then passed the raw Port, flag bit included. I'll mask it with 0x7FFF so the real port number is opened.

Errors are also swallowed. When opening fails, the code builds errorMessage, logs it, closes the handle and returns normally. The caller then believes it is connected. I'll throw after the cleanup with the same message. The enumeration method catches exceptions, logs them through VFLogger.Internal and returns a partial device list. I'll rethrow with a bare throw so the stack is kept. Callers that relied on silent failure will need a look, since they now see exceptions. Tests should check that a timeout above 65535 ms becomes 65535, that an in-use port is opened without bit 15, that a failed aa_close throws, and that open and enumeration failures propagate.